When a networked battle starts, the guardian start voice line should play, picking one of two start variants at random. The voice-type enum names for these variants are being renamed, so this battle-start code needs to use the new names and keep building.

At battle start, when playerGuardian_Net is not null, the callback picks a random guardian index. It then flips a coin with UnityEngine.Random.Range(0, 2) and asks SingletonBase<VoicePlayer>.Instance.Play to play either VoicePlayer.VoiceType.BattleStart2 or BattleStart1. The VoiceType enum is probably being reorganized so that the start lines are called Start_A and Start_B. Once that happens the old members stop existing and this call site no longer compiles.

The fix is a plain rename that keeps the same logic: a roll of 1 maps to Start_B, otherwise Start_A, matching the old 2/1 pairing. The integer Range(0, 2) gives 0 or 1, so each variant still has an even chance. I need to search the rest of the project for other uses of BattleStart1 and BattleStart2 and update them. I also need to check that the guardian voice data still has clips under the new keys. A test should confirm that both variants resolve to real clips.